The line scan lines loop in the LM acquisition engine does not compile, and neither do its sibling loop entities, such as the focus map scan. Three things break the build. Calls to the state-change check and to the camera's immediate-action query pass their result variables in a way the called signatures do not accept. `Task` is ambiguous between the threading type and another type in scope. The processing graph helper is cast through a namespace it does not live in. The engine should build again with the same run, pause and abort behaviour as before.

Right now this entity calls `IsStateChangedAsync(this.Context.ExperimentState, ref wasPausedNow)` in many places. The run start uses it, and so does the top of each row loop. The position-wait loops use it alongside the `j > 100` limits, and so do the `SpinUntil` waits for triggered images and for the camera's Finished and Started callbacks, plus the storage task's loop with `wasPaused`. The camera preparation calls `GetImmediateAction(hwg, ref interactionGroup)`. Both methods hand back their second argument as an output, and the compiler rejects a `ref` argument for an `out` parameter. The focus map entity has the same pattern, so I treat this as one fix across the loop entities, not a local quirk.

The fix is to pass `out` at every call site. This does not change control flow. Each check still breaks, returns success with the current `resultList`, or sets `abortDeliverTask` exactly as now. I considered the other direction, changing the two signatures to `ref`. That would ripple into every implementer of the interaction behaviour and every caller that relies on not initialising the variable first, and "report whether we were paused" is an output by nature. Making the callers match the declared signatures is the smaller and truer change.

Some calls sit inside lambdas given to `SpinUntil`. Passing a captured local as `out` inside a lambda is legal, so those compile unchanged apart from the keyword. There is a definite-assignment subtlety. In expressions like `(curContCallbackCount >= numberofTrigger4Line) || IsStateChangedAsync(..., out wasPausedNow)`, the out call may be short-circuited away. Any later read of `wasPausedNow` therefore depends on the variable already being assigned. It is probably declared with an initial value, and I will keep that declaration rather than rely on the out call. `interactionGroup` is already initialised to null, and that stays harmless.

The second break is `Task`. The file imports `System.Threading.Tasks`, and one of the Zenlelio namespaces probably also exposes a `Task` type, so unqualified uses are ambiguous. An alias pinning `Task` to `System.Threading.Tasks.Task` settles it without touching each use. The focus map entity needs the same alias. The third break is the cast in the image storage task. `LiMiProcessingGraphHelper` is declared in `Zenlelio.Micro.LM.AcquisitionEngine`, the same namespace as this entity, so the qualified name through `Zenlelio.Micro.LM.Processing` does not resolve. The short name does.

Other pieces have to line up for the file to build. The helper gains an `AddFrame` overload that takes an afResult, the positions, the data grabber and an optional shot time. It forwards to an existing overload with a null third argument. The call here passes the live experiment state in that third slot and nine arguments in total, so I still need to confirm which overload it binds to. The entity also needs `NotifyBlockAvailable` as part of its camera event sink. The line scan takes whole images only, one per trigger step, so that member throws `NotSupportedException`, as in the focus map loop. The focus map entity's support point variable changes type as well. More files change beyond these, including new affine displacement-map helpers in the processing primitives that are unrelated to this loop.

Testing should pin down that the project compiles and that behaviour is unchanged. A state change before the first move should end the run as success with no hardware motion. A state change during a row should break out before the next move. Setting the abort state should stop the storage task. If the camera never restarts, the 120 s `SpinUntil` guard should still log and break. A test double for the state check that returns true after a set number of calls would exercise these paths without real hardware.